The camera script's rotation fields have confusing names. The field for rotation about the x axis is called pivot_y_Rotation, and the one for rotation about the y axis is called pivot_x_Rotation. Readers keep mixing up pitch and yaw. Give them names that say what they mean, without changing camera behaviour.

Right now the mouse input _h drives pivot_x_Rotation, and that field ends up as the y component of Quaternion.Euler, so it is really yaw. The input _p, after the optional flip for invertedY, drives pivot_y_Rotation. That field is clamped to plus or minus limitY and passed as the x component, so it is really pitch. The names follow the input axis, not the rotation axis, which is exactly backwards from how Euler angles read. I'll rename them to pitch and yaw. That matches both the existing comment about pitch being clamped and yaw accumulating without bound, and the order of the arguments to Quaternion.Euler.

Both fields are private. Since no other code file changes, nothing outside this class should depend on them, though serialized data is worth a glance. This is a pure rename. The clamp, the Lerp with Time.deltaTime * rotation_smooth, and the invertedY handling stay as they are. A test should pin that the horizontal input changes the y rotation and the vertical input is limited to limitY, the same as before.